Several update methods in this database class wrap the result of `ExecuteNonQuery()` in an explicit `(int)` cast, even though the call already returns an int. The redundant casts add noise and draw analyzer warnings. We want them gone, leaving the returned affected-row counts and the behaviour of these methods exactly as before.

Each of these methods builds a command, adds parameters such as `@mobileVerified`, `@emailVerified`, `@cn`, `@w` and `@modifyDate`, opens the connection, and then assigns `(int)cmd.ExecuteNonQuery()` to `effectedRows` before returning it. `ExecuteNonQuery` already returns an int, so the cast is an identity conversion. It changes nothing at runtime, but it suggests the value needs converting when it doesn't, and tools flag it as redundant.

The fix is to drop the cast in all three places and keep everything else as it is. I'm leaving the misspelled `effectedRows` name alone, and the surrounding try/catch too, so the change stays purely cosmetic. There are no edge cases, because -1 for non-DML statements and any thrown exceptions pass through unchanged either way. Only this file changes, but other files could carry the same kind of cleanup, so I should check for the same pattern elsewhere. Existing tests that check the returned row counts should be enough. The one thing to confirm is that each method still returns the affected-row count it returned before.